When a Floob shatters the marble, the shards fly from an explosion centred near the world origin rather than at the Floob. Away from the origin they scatter in the wrong direction. The blast should come from the Floob's position wherever the collision happens.

In DragShotMoverTilt, both Floob collision paths call AddExplosionForce with the Floob's position minus the marble's position. That value is a direction, and the old comment even says the explosion origin ends up near world zero offset by it. The call expects a world point, so the fix is to pass the Floob's transform position directly at both sites. Both loops need the same change, or one path keeps the bug.

The current test hides the bug. It puts the marble and shards at the origin with the Floob at (1, 0.185, 0), so the wrong centre and the right one nearly match. It also only checks that the shards are enabled and moved. I will move the marble and every shard to (9, 0.185, 9) before Begin, and place the Floob one unit to the right of that spot. The test should then assert that every shard is enabled and pushed away from the Floob, meaning its x is below the spot's x. The later checks, that the marble reforms at level.spawn after Level.Run(3), stay the same.